The stereo cameras on the bee sensor have their horizontal projection offsets swapped. The left eye's frustum shifts the wrong way, and so does the right eye's. Convergence on the phone view is therefore inverted. Each eye should get the correct asymmetric frustum so the stereo image fuses properly.

In updateCameraProjection, setProjectionMatrix takes a boolean that picks which way the off-axis shift goes. The left eye is given false and the right eye true. The left eye sits at negative x relative to the neck, at half the interpupillary distance. It comes out with a negative projectionMatrix[0, 2] term, and the right eye gets the positive one. That is the opposite of what this rig needs, so the two frustums diverge instead of converging.

The least invasive fix is to swap the boolean arguments. I would rather not negate the sign inside setProjectionMatrix, because other callers may rely on its current meaning, and I would have to check them first. The eye positions stay as they are. The phone test needs updating: left [0, 2] should be about 0.05629 and right about -0.05629. The [0, 0], [1, 1], [2, 2] and [2, 3] checks should still hold, since only the horizontal offset changes.